The fin-fan cooler row in the oil processing cost sheet (EqpOPSATCooling) and the matching heating rows carry an exchanger weight a thousand times too small. The rows should weigh the exchangers' true tonnage so equipment costs and weight totals come out right.

In the oil processing component, the cooling and heating branches set TrainSep straight from heatEx.DryWeightTeAllTrains. That value is in tonnes, but the totals it feeds are summed as kilograms. A cooler's row therefore ends up a thousand times too light. I'll multiply by 1000.0 at both assignments and leave a comment saying the value is tonnes summed in kg. I'd rather convert where the value enters the sum than change what DryWeightTeAllTrains returns, because its name promises tonnes and other code probably relies on that. Both the cooling and the heating branches need the fix. Only fixing one would leave the totals inconsistent.

For the test I'll reuse the existing production facility test. It will take the OilProcessing subcomponent and sum DryWeightTeAllTrains over its FinFan HeatExchangers. Then it asserts the sum is above 1, so the case isn't trivially zero, and that it equals the EqpOPSATCooling quantity. That pins the row to the exchangers' tonnes.